The Office format handler class is named `HKC`, which tells a reader nothing. Every detector, filter and schema node that refers to its nested format enum repeats that name. Readers have to go and look up what `HKC` means. It should carry a descriptive name, `OfficeFormatHandler`, with no change in behaviour.

In this file, the stream check `D`, `GetExpectedApplicationName` and `ApplicationNameMatches` all take the nested format enum through `HKC.FKC`. `GetExpectedApplicationName` switches on `FKC.A`, `FKC.B` and `FKC.C` to pick the Word, PowerPoint or Excel application name, and it falls back to the Word name. The logic is fine. The only problem is the outer type name, which is unclear and spreads into every signature. I'm renaming the outer class to `OfficeFormatHandler` and leaving the nested enum `FKC` and its members as they are, so the switch cases and the default map exactly as before. A `using` alias would cost less, but it would hide the cryptic name in one place and leave it everywhere else.

The rename has to reach every reference in one pass, or the build breaks. That includes the compound-file checker's `L`, `GetSignatures` and `MatchesRootClassId`. It also includes the `JKC` base constructor and its `ExpectedFormat` property, `BB(OfficeFormatHandler)`, the OOXML filters passing `FKC.A`, `B` or `C`, and the schema and detector nodes that carry a format value. Other files probably reference it too and still need a search. There is no behaviour to test beyond compiling. The existing detection tests for Word, Excel and PowerPoint should still pass, and so should the fallback to Word for an unknown format.